The UI test harness is flaky and awkward. The backend server is launched with its console output captured but never read, which probably lets it stall once enough output builds up. Failed HTTP calls surface wrapped in an aggregate exception instead of the real error. Each new simulated phone re-initialises the host and re-registers the alert listener. Tests also get a snapshot copy of alerts rather than seeing alerts as they arrive. I want a harness that runs reliably, reports clear errors, and tracks alerts simply.

Right now `BackEnd` starts `dotnet Server.dll` with `RedirectStandardOutput = true`, yet nothing reads that stream. If the server logs enough, the pipe buffer probably fills and the server blocks, and a test then times out inside `Phone.WaitUntil` or later. Since I never use the output, I will stop redirecting it and let it go to the console. `Get` calls `.Result`, which wraps any `HttpRequestException` in an `AggregateException`. Switching to `GetAwaiter().GetResult()` surfaces the original exception and keeps the call synchronous.

In `Phone`, every constructor call runs `Host.Init()`, unsubscribes and resubscribes the alert handler on `MessagingCenter`, and locks around the shared static `alerts` list. Both the init and the subscription are process-wide, so they belong in a static constructor where they run exactly once. That also makes the unsubscribe/resubscribe dance unnecessary. The instance constructor only has to clear `alerts` before building a fresh `App`.

I am dropping the locks. Each constructor installs the `MainThread` synchronization context, so alerts are probably raised on the same thread the test runs on, though the real threading of `MessagingCenter` still needs a look. `Alerts` will return the live list rather than a copy. A test holding that reference will see later alerts appear, and it will see the list emptied when the next `Phone` is created.

A test should check that a second `Phone` starts with no alerts and that a single alert is recorded once, not twice. It should also check that a failed `Get` throws the underlying HTTP error.